The visa notification form keeps the three procedure-type codes it works with (55, 58 and 59) in private fields named ff, ss and tt. These names say nothing about which kind of application each code stands for. That makes the logic that picks the latest approved earlier application, and the comments describing it, hard to follow and easy to get wrong. Give these fields names that say what each type is: visa application, migratory status change and visa class change. Update every use and every comment that refers to them. The form's behaviour and the code values must stay exactly as they are.

Right now TramPre2 calls TramiteInmLeerElUltimoAprobado three times, once each with ff, ss and tt. It keeps the results in m_listatramitePrevio, m_listatramitePrevio2 and m_listatramitePrevio3. It compares the FechaHora of each list's first element, and only where EstadoActual is "A", to decide whether to call sol_v, ccm or ccv. Pairs are tried in a fixed order. On a tie it falls through to single checks, where the first kind beats the second and the second beats the third. The doc comment and the inline comments explain all of this in terms of ff, ss and tt. Those names only make sense if you go back to the field declarations and see 55, 58 and 59. Even then the reader has to know what those codes mean.

The fix is a rename. I am calling them nTipoSolVisa, nTipoCambioCalMig and nTipoCambioClaseVisa, which matches the CambioCalMig type the form already uses and the ccm and ccv method names. I could also turn them into const values or an enum, since they never change. But the rest of the form reads them as plain int fields compared against IdTipoTramite, and I want this change to alter nothing except names. So I am keeping them as private int fields with the same values.

The rename has to reach every place the fields are used. That includes the declarations. It includes the sol_v, ccm and ccv guards in the other part of the partial class, and their doc comments. It includes the check in the loading code that turns off cmdBuscarDoc for visa applications, along with its comment that mentions type 55. In TramPre2 I am rewriting the comments on pair order and tie-breaking with the new names. I am keeping them equally exact: first SolVisa against CambioCalMig, then SolVisa against CambioClaseVisa, then CambioCalMig against CambioClaseVisa, with ties settled by that same order. A search for ff, ss and tt should also cover any other file in the partial class, so no old reference is left behind.

Because nothing but the names changes, the build is the first check: a missed reference fails to compile. Beyond that, a test should show that the choice among sol_v, ccm and ccv is unchanged. It should cover a newer approval of each kind, an exact tie in FechaHora within each pair, and a case where only one list has an approved first element. It should also confirm that the cmdBuscarDoc handling for type 55 still applies.